The no-signature reason spinner on the driver side of the collection screen preselects the customer's saved reason instead of the driver's. When a driver reopens a job, their own chosen reason should be restored so the record is not silently wrong or overwritten.

After the spinner's adapter is refreshed with NotifyDataSetChanged, the code reads a saved reason id from the collection job to restore the selection. The id it reads is CustomerSignatureNotCapturedReasonId, which is the customer's reason, and the comment above it says so too. In the driver-signature context this is a copy-paste slip. The spinner shows the customer's choice, or nothing when only the driver set one, and the driver may save a reason they never picked. The fix is to read DriverSignatureNotCapturedReasonId and to correct the comment so it matches.

The rest of the restore logic stays as it is. It skips the lookup when the id is null, and FindIndex returns -1 when the saved id is not in the list, which the following code presumably handles. I still need to check that the spinner's selection listener writes back to the driver field too. If it writes to the customer field instead, the round trip is still wrong. A test should set different driver and customer reason ids on the job and confirm the spinner selects the driver's reason. It should also cover a null driver id and an id missing from the list.